After a preview frame receipt is accepted, the renderer session stops expecting any presentation. When a later fenced playback runs under a new issuance, for example after a calibration, its frame receipt is rejected. Each receipt should still be accepted at most once, but the next fenced playback's frame should also be accepted.

Right now TryAcceptPreviewFramePresentedReceipt checks the receipt against the endpoint's expectation under _gate. It queues the accepted event and then calls endpoint.ClearPreviewFrameExpectation(). That wipes the whole expectation, so a duplicate receipt fails the check next time, which is the guarantee I want to keep. But it also drops the state saying a presentation is still expected. When a new fenced playback arrives with a fresh issuance, as happens after a calibration, nothing expects its frame any more and its receipt is refused. The fix is to clear only PreviewFrameExpectationIssuance and ExpectedPreviewFramePlaybackId under the same lock and leave the presentation flag alone. A duplicate then still mismatches the issuance and playback, and a new fenced playback can fill those fields in again.

I still need to look at how the fencing path sets the issuance and playback id, so that it repopulates them without a full reset. I also need to check whether ClearPreviewFrameExpectation has other callers that need the full clear. The doc comment needs to describe the new behaviour. Tests should cover three things: a duplicate receipt returns false, a receipt after a calibration-style reissue returns true, and a stale playback id still returns false.